The actions dialog for a Box Terminal Multi is hard to read and has drifted from the neighbouring BQ Contact actions dialog, even though both do the same job. The KVM port-count code uses the opaque names `NoIn` and `NoOut` and carries leftover Portuguese to-do comments. The loaded selection is held in `no`. The settings document is a capitalised `Doc`, and action arrays go by `actions1`. There are also a stray double semicolon and redundant parentheses. I want the code tidied to match the naming used in the BQ Contact dialog. Behaviour must not change: the same ports, selections, saves and log messages.

The constructor clears `kvm_ins`, then reads every KVM entry under `kvmSettings` in the settings file. It keeps the largest `KVMPortsIn` and `KVMPortsOut` values in `NoIn` and `NoOut`, then builds `Port` objects numbered from 1001 up to `NoIn + 1000`. The names say nothing about what they hold. The comments above them are unfinished notes in Portuguese, not documentation. The BQ Contact actions dialog does the same scan, and I am aligning its names at the same time, so I want both dialogs to use `maxNumberInPorts` and `maxNumberOutPorts` under a single English comment, "get number of ports of the kvm's". The loop bound and the `>` comparisons stay exactly as they are. Only the identifiers change.

When reading saved actions, each of the four command slots handles `KVM_IN_OUT` the same way. It parses the first comma-separated piece of the `param` attribute into `no`, then finds the matching `Port` in that slot's parameter combo box. That value is the in-port number, so `inPort` reads better. In the second slot the assignment wraps `SecondCommandParam.SelectedItem` in parentheses for no reason. I drop them so all four slots look alike. The log line that closes the read ends in `;;`, and I remove the empty statement.

In the clear handler and the edit/save handler, the loaded `XDocument` is named `Doc`. That breaks the lower-camel convention used for most other locals. I rename it to `doc` at the load, at the `Element("cameracontrolsettings")` lookup and at each `Save` call. None of these scopes has another `doc`, so there is no clash.

The save routines for the four commands repeat one block many times. The block fetches `Enum.GetValues<Enums.Actions>()` into `actions1`, then loops to find the action whose `DisplayAttribute` name matches the selected text. Each `actions1` is declared inside its own `if`/`else` branch. Renaming every one to `actions` is legal, because they live in sibling blocks and not nested ones. I still need to confirm that no enclosing method scope already declares a local or parameter called `actions`, since C# rejects a nested local that shadows one. The BQ Contact dialog iterates over an `actions` variable, so the name is idiomatic here too.

I could fold the many copies of the attribute lookup into a helper, or loop over the four slots instead of copying code per slot. That would be a bigger, riskier refactor of UI logic with many string comparisons such as "KVM IN/OUT" and "SELECT BQ CONTACT", and those conditions differ slightly between slots. The third and fourth slots check "SELECT VIDEO MIXER" where the first two check "SELECT BQ CONTACT". For now I keep the structure as it is and limit myself to names and syntax, so the change is easy to review.

To check it, the project must compile with no new shadowing errors. Opening the dialog against a settings file with several KVMs should still list in-ports 1001 through the largest configured count. A saved `KVM_IN_OUT` action in each of the four slots should still preselect the right port. Clearing or editing actions should still write the file and log the same messages as before.